Code that holds an object only through the load-on-demand interface can call GetValues, but it cannot ask whether loading is allowed or whether the values are already loaded. It has to cast to each concrete class instead. The interface should expose this load state directly.

Today IQDLoadOnDemand declares only GetValues with an optional iReload flag. The implementing classes each define their own Loaded and IsAllowed properties, but these are plain members, not interface members. QDcValue, QDmMetaBase, QDcElementMeta and QDbWhereUsedInfo all do this. Their rules differ. QDcValue and QDcElementMeta always report IsAllowed as True. QDmMetaBase returns pLoadOnDemand. QDbWhereUsedInfo allows loading only for an external used node that has an element. Loaded also differs: QDmMetaBase mirrors Values.Loaded, QDcValue forwards to a referenced collection, and the others keep mLoaded.

I'll add Loaded and the read-only IsAllowed to the interface. Each existing property then declares Implements for it, so each keeps its own behaviour and no logic moves into a shared base. Because Loaded is read-write on the interface, every implementer needs a setter. The shown classes already have one, but any other implementer still needs a look. A test should check that calls through the interface match the concrete results for each class. That includes QDbWhereUsedInfo reporting IsAllowed as False when the type is not UsedNodeExternal or when mElement is Nothing.